Pausing, resuming or finishing a tween group does the wrong thing to children or tweens that have already ended. Pausing and then resuming a group can bring an ended child back to life. Calling Finish on a tween that has already ended fires its finish callback again. Ended children should stay ended, and every finish callback should fire exactly once, whether a tick or an explicit Finish ends the tween.

Right now the base tween's Pause and Resume call Pause and Resume on every child without looking at its state. A child that has already reached its end is switched to paused and then back to playing, so it runs again. Finish starts the tween only when its state is Stopped, but Stopped is also the state after the tween ends. So calling Finish on an ended tween probably restarts it, and then it invokes finish a second time. The guard belongs on Inactive, the state of a tween that has never started. I'll also record whether the tween had already ended before forcing its children, and skip the callback in that case.

To filter children by state, IBaseTween needs a State property. The group class with its own Pause and Resume needs the same skip, and the sequence's Finish should leave ended children alone. TweenPause fires finish on every tick that reaches the end, so it should fire only on the first one, as BaseTween does. Tests should cover pausing and resuming a group mid-way, calling Finish on a sequence after a child has ended, calling Finish on an ended tween, and a zero-length pause inside a sequence.